The OLM scanning test runs the captured window text through a regex replacement before checking the "top.olm" / "Local" rows. The replacement changes nothing, yet it suggests the output is being normalized. The assertion should check the raw window text, like its sibling assertions.

Right now the assertion for "top.olm" followed by "Local" matches against Regex.Replace(window, "\n( +row)", "\n$1"). The group captures the spaces and "row", and the replacement writes the same newline and group back, so the result always equals the input. It is an identity transform. It makes a reader think some indentation or line-ending cleanup is needed for this check, when the window is used as is. The neighbouring assertion for "sub" and "inner.olm" already matches the raw window. I could replace it with a real normalization, such as stripping the leading spaces. But the indentation is what shows tree depth in these assertions, so removing it would weaken the test. Passing window directly is the honest choice.

The behaviour stays the same. The pattern still uses "\n.*", and "." does not match a newline, so the "Local" row must be on the line directly after "top.olm". The ".*" takes up that line's indentation. The test still pins down that "Local" is checked and nested one level below "top.olm". If this was the only use of the Regex class, the using for System.Text.RegularExpressions may become unused and needs a look.